When reading a parameter set, entries are matched to description parameters by a case-insensitive prefix of their generated id. An id such as "I0x1" also matches "I0x10…", so the wrong parameter can be picked. Matches should only count where the index or subindex number is complete.

Right now parameterId is built from the object index as "I0x" plus the hex value, and sometimes other forms. Description parameters are then filtered with Id.StartsWith(parameterId, OrdinalIgnoreCase), and the first match in description order wins. Because the prefix test doesn't care what comes next, a short hex index like 1 matches ids for 10, 1A, 100 and so on. When one of those comes earlier in the description, it gets chosen quietly and the wrong parameter is read.

I'll keep the prefix match, since the description ids probably carry suffixes after the index. I'll add one requirement: either the id ends exactly at parameterId's length, or the next character is not a hex digit, which I can check with Uri.IsHexDigit. Guarding on length keeps the index in range. The lookup is case-insensitive and IsHexDigit accepts both cases, so the two stay consistent. The comment above the filter should say this. A test should confirm that an id for index 1 no longer picks up a parameter for index 10 or 1A listed before it, and that an exact id or one followed by a separator still matches.